The server test that registers an anonymous client creates that client inline and never keeps or cleans it up. Its connection can close at an unpredictable point, which may make the test pass or fail for the wrong reason. The client should stay open for the whole test and be closed at the end.

The test registers an anonymous session by building a TestClient from _server.Port and calling Register("") in one expression. Nothing holds the client afterwards. It is then free for the garbage collector, and if collection or finalization closes its socket, the server may raise SessionClosed for the anonymous session. That would set the closed event early. In that case closed.Wait(5000) could succeed because of the anonymous client rather than the disconnect the test means to check, and the "no client …" output might not reflect what the test intends. It also leaks a connection across tests.

I will keep the client in a local, anonymous, so it stays alive through every assertion, and dispose it explicitly as the last step. I could also use a using declaration, but an explicit Dispose at the end makes it obvious that the client must outlive the assertions. The test itself should still assert what it does now: the session id round-trip through _clients.GetSessionId, alice's registration, the closed wait, and the exact HandleLine output.